When a test helper clicks a button on an open dialog, it returns as soon as the click is sent. The dialog may still be modal and its own message loop still running. Test code that runs next can then race the dialog's close, so it sees stale state or fails now and then. The helper should return only after the dialog has actually finished.

Right now the helper polls every 100 ms through Application.OpenForms on the UI thread via On(...). It looks for a form holding a Button whose Text matches buttonText. When it finds one, it records the caption, optionally runs fill, calls PerformClick, and returns the caption. PerformClick only starts the close. A modal dialog shown with ShowDialog keeps its own loop running, and the caller's code that follows ShowDialog resumes only after that loop ends. So the test can go on to its asserts while the application code after the dialog has not yet run.

My plan is to keep a reference to the matched form along with the caption. Before returning, I wait with the existing Until helper until dialog.Modal turns false. I read Modal inside On so the check happens on the UI thread. I prefer Modal over checking whether the form is still in OpenForms, because Modal is the flag tied to ShowDialog's loop ending. A test should click OK on a dialog and then check right away a side effect that the caller performs after ShowDialog returns.